Several integration test classes each carry their own private helper that opens a data adapter on the test factory and runs a scalar query with a single "@id" parameter. A separate test class has its own near-identical helper for counting rows. This copy-pasted code is drifting, and it hard-wires one parameter name and one value, so a test that needs a query with no parameters, or with several, has to write yet another helper. I want one shared way for every test to run an ad-hoc scalar query against the test database, with any number of named parameters, and without each class repeating the adapter plumbing.

Right now the mail-thread test class in this file defines a private `Scalar(string sql, string id)`. It creates an adapter from `_factory.Dam` inside a `using` and calls `ExecuteScalar(sql, "@id", id)`. Other test classes have the same method copied verbatim. One more class has a `Count(string sql)` that calls `ExecuteScalar` with no parameters and converts the result with `Convert.ToInt64`. All of these use the same factory, so the natural place for the helper is the factory itself, next to `Dam`. There it can be `Scalar(string sql, params object[] parameters)` and forward the array to `adapter.ExecuteScalar`. I'm choosing that over a shared base test class because these classes already receive the factory through their constructors. Adding inheritance would be a larger and unrelated structural change.

Because the new signature is variadic, every call site has to pass the parameter name explicitly, for example `_factory.Scalar("... WHERE ThreadID = @id", "@id", thread)`. I need to keep the name as "@id" so the SQL text stays valid. `Count` can become a one-line wrapper over `_factory.Scalar(sql)` with no parameters. I'm also adding an `As<T>` helper that runs a call inside `ScopeAs(userID)`. That is probably for callers in other files; this file keeps its explicit `using (var scope = _factory.ScopeAs("USER"))` block. Each call still opens and disposes its own adapter, so connection lifetime per query is unchanged.

There's one edge case to watch. When a query returns no row, the result is null, and casting it to string still yields null. So `Assert.NotNull(thread)` keeps its meaning. Also, `params object[]` will take a string where a name/value pair was intended, so a forgotten "@id" would only show up as a database error at run time. No new test is needed. The existing tests should pass unchanged and should still assert the thread, message, attachment, raw-content rows and the reply count of 2.